The history-download timeframe enum, EnumTimeFrameDownLoad, has no consistent naming. The Transaq adapter refers to one-minute bars as OneMin, two-minute bars as TwoMin, and hourly bars as Hour. The IB TWS adapter refers to one-minute bars as Minute1, to seconds as Second1, and to daily bars as DayOne. Anyone adding an adapter or reading the code has to guess which spelling means which period.

I want one predictable naming scheme for every timeframe, with the unit followed by the count, used the same way in all adapters. Download behaviour must stay exactly as it is today.

In the Transaq adapter, two places depend on the timeframe enum. The first is the method that returns the supported download timeframes: one, two, five, ten and fifteen minutes, plus one hour. The second is the history-request code. It starts from a rough weekday count, (days / 7) * 5, scales it for each timeframe, and sets timeFrameFirstOneMinCand to the period code sent with the request. One-minute bars multiply the count by 24 * 60. Two-minute and five-minute bars divide that figure by 5 and 15 and both use code 2. Ten-minute bars divide by 60 and use code 4. Fifteen-minute bars keep the count and use code 5. Hourly bars divide by 5 and use code 6. All of this is keyed on the old member names OneMin through Hour. Since the enum's names are being unified for every adapter, these references have to follow or the project won't compile.

I'm doing this as a rename only. It would be tempting to rework the candle-count arithmetic or the period codes while I'm in this code. That would mix a behaviour change into a naming cleanup. A mismatch in the codes could also be hard to spot in review, because the existing comment already says the codes differ from the enum names. So each old member maps one-to-one to its new name, and every multiplier, divisor and code stays as it is. Whether the code values are right is a separate question that still needs a look.

The same enum is used in the IB TWS adapter, where Second1, Minute1 and DayOne also need their new names. The order-status member SucsessExecuted is being renamed in the same pass. Other adapters, the UI, and any settings that store timeframes by name probably reference the old names too, and I need to check them. A test should feed each timeframe from the supported list into the history-request logic with a fixed date range. It should then confirm that the candle count and period code match today's values, for example a count multiplied by 24 * 60 for one-minute bars and code 6 with a count divided by 5 for hourly bars.